The level map shows markers for Facebook friends on the levels they have reached, but the logged-in player has no marker of their own. Players can't see where they stand on the map next to their friends. The map should also mark the player's own current level.

Today LevelOnMap only knows about friends. It lays their markers out in a diagonal from friendPos and flips the front marker every flipTime seconds. LevelSelectController calls AddFriend for each friend's level, and nothing marks the player's own position. I need a way for a level to hold a separate self marker. It should be built from its own prefab, selfOnMapPrefab, and kept in a selfOnMap field, not pushed into the friends list. That way the flip rotation never cycles it to the back. I'll parent it to the level, reset its scale and place it to the side of friendPos by mapDist. I'll use z of -15 so it draws in front, then call SetInfos on the prefab's component.

The caller only adds the marker when FacebookController.instance.myInfo isn't null, on arrLevels[LevelController.instance.GetCurrentLevel()]. I should check whether refreshing the map can call this twice and stack markers. A test should confirm exactly one self marker appears on the current level after login, and none when logged out.